When this form opens under Mono, the currency, month and periodicity combo boxes show no preset selection. They should start on MXN, the current month and periodicity 1, as they do on .NET. Otherwise users must pick these by hand, and any code that reads the selections gets nothing.

Right now the loader binds each combo box to a formatted table and then sets SelectedValue to an int:
- the id from LeerMonedaIdPorClave("MXN") for currency,
- DateTime.Now.Month for the month,
- the literal 1 for periodicity.

The formatted tables (LeerMonedasFormateadas, and probably LeerMesesFormateados and LeerPeriodicidadFormateados too) carry their ids as text. Mono compares the assigned value with the ValueMember column by type, so an int never matches a string id and nothing is selected. The fix is to assign the value in the same type the list holds: call ToString() on the currency id and the month, and use "1" for periodicity.

I won't convert the table columns to ints. Other callers share those loaders, and the same pattern is being fixed by value elsewhere, including uint casts where the terminal ids are uint. The cbAnio assignment between these probably needs the same check against its column type. The comment about the periodicity handler still holds: the value is set in code, so the regime CargarReceptor loaded stays "616". A test should open the form and assert that all three combo boxes have a non-null SelectedValue equal to the expected text ids.